The inventory's open tab lists the player's owned cards only in memory. Nothing on screen shows them, so a player has no way to pick a card, for example a pet card on the pets tab, and then use it. Each card of the open tab should appear as a clickable entry named after the card, and clicking it should select that card. Entries should stay in step with the tab whenever the inventory refreshes.

Right now Refresh clears tabCards, looks up each owned card of the current tab through CardsMap, adds it to tabCards, and ends by calling SelectCard(null). Only code can select a card, by calling SelectCard directly. I'll add a public Button prefab and an optional holder transform. For each card that resolves, Refresh instantiates one copy under the holder, falling back to the handler's own transform when no holder is set, and names it after card.Info.name. Its onClick calls SelectCard with that card, which the lambda captures. I track the created buttons in a list and destroy them at the start of every Refresh, so switching tabs or refreshing doesn't pile up stale entries. The null check before Destroy covers buttons that were already destroyed elsewhere. If no prefab is assigned, the buttons are skipped and tabCards still fills as before. I'm not keeping a pool: Refresh is the one place the list is rebuilt, and recreating the buttons there is simple.

The integration test should stop calling SelectCard on the pets tab. Instead it should click the generated button by path, with the scene's holder named "Cards" under "Inventory" and the button named "CatPetCard". Then it should assert that selectedCard holds prefab 2001 before pressing use. The scene probably also needs the prefab and holder assigned, and that still needs a look.